The search code is being moved from Lucene.Net 3.0 to the 4.8 API, and the part that opens the index writers and hands out readers and searchers no longer builds against it. Both the main index and the entity index need to keep behaving exactly as they do now. A new index is created only when none exists, and an existing one is opened and added to, never wiped. Analysis must still drop the configured stop words and fold accents. Readers and searchers must still see the writer's latest changes, including deletions, without waiting for a commit.

Right now each accessor lazily builds an IndexWriter over its directory using the 3.0 constructor. That constructor takes the analyzer, a create flag and MaxFieldLength.UNLIMITED. The flag is fed from IndexReader.IndexExists, inverted. The local is called createIndex even though it holds "index exists", which is confusing, but the effect is right: a missing index is created and a present one is appended to. The analyzer is an ASCIIFoldingAnalyzer around a StandardAnalyzer built with Version.LUCENE_30 and a plain HashSet of SearchConstants.STOP_WORDS. Readers come from the writer's near-real-time GetReader(), and the searchers wrap those readers.

None of this exists in 4.8 in the same shape. The existence check moves to DirectoryReader.IndexExists. The writer takes an IndexWriterConfig, and the create flag becomes an OpenMode. MaxFieldLength has gone, and 4.x does not truncate fields by default, so UNLIMITED needs no replacement. StandardAnalyzer now wants a CharArraySet instead of a HashSet. Version becomes LuceneVersion. GetReader requires an applyAllDeletes argument.

I'll keep the existing boolean and map it directly. When it is negated, OpenMode is CREATE, otherwise APPEND. That reproduces the old flag exactly. I considered CREATE_OR_APPEND, which would make the existence check redundant. I'm not using it because keeping the explicit mapping makes it obvious that behaviour is unchanged, and it touches less. The stop-word set is built with ignoreCase false to match the exact-match HashSet semantics. I keep LUCENE_30 as the match version so tokenisation stays compatible with already-built indexes. I pass true to GetReader, because the 3.0 NRT reader applied pending deletes and callers probably rely on deleted documents disappearing at once.

Several other places have to move with this. ASCIIFoldingAnalyzer can no longer override TokenStream and has to become an AnalyzerWrapper that wraps the components. The other places that build the same analyzer need the CharArraySet form too. IsDeleted checks become live-docs lookups. IndexSearcher is no longer disposable, so cleanup has to dispose its IndexReader instead. SetDefaultFieldSortScoring goes away in favour of the Search overload with doDocScores and doMaxScore. The case-insensitive comparator has to move to FieldComparer and per-segment contexts. The QueryParsers namespace changes as well. Every caller of these accessors still needs a check that it disposes the readers it receives, since each call opens a new one.

Tests should cover four things. Opening the writer on an empty directory creates an index. Opening it on a populated directory keeps the existing documents. A reader obtained right after a delete, with no commit, no longer returns the deleted document. A query for an accented word matches the unaccented form, and stop words are not indexed. The main index and the entity index should each get the same coverage, since they are separate code paths.